COM clients that bind to the default interface of the user identity returned by authentication cannot read UserId. Only ApplicationIdentity and Token are reachable. Callers have to cast down to the concrete UserIdentity class to get the user id. UserId should be available through the interface itself, so callers no longer depend on the concrete class.

The IUserIdentity interface declares only ApplicationIdentity and Token. A doc comment on the class already admits that UserId is not declared there, so clients bound to the default interface cannot reach it. The class is ComVisible, uses ClassInterfaceType.None, and names IUserIdentity as its ComDefaultInterface. That means a COM caller sees only what the interface declares. The example program and the test work around this by casting the result of Authenticate to Interop.UserIdentity. The real fix is to declare a UserId getter on IUserIdentity, not to switch the class to an AutoDual class interface or to keep making callers cast. After that the stale doc comment goes, and the example and the test hold the result as IUserIdentity with no cast.

Adding a member changes the interface layout, so any separately built COM client or type library will probably need regenerating. That needs a look. The test should keep checking Token and that UserId equals "alice", read through the interface type, so it proves the property is reachable without the concrete class.